The test GetClients_OnlyActiveLeavesOutExpiredAndNotYetActive places its client validity windows days away from now. That makes the check loose: it would still pass if the active/expired/not-yet-active boundary were off by hours. It should check that boundary closely around the current time.

The test saves three clients through SaveClient. "Active" starts a day ago and ends a day from now. "Expired" ends a day ago. "Ahead" starts five days out and has no end. It then compares GetClients(true) against GetClients(false). With margins this wide, an active filter that compared dates instead of instants, or that was shifted by a timezone offset, would probably still sort every client correctly. So the test proves little about the edge it is named for. I plan to tighten each boundary that touches now to one minute: active runs from a minute ago to a minute from now, expired ends a minute ago, and ahead starts a minute from now. Expired can keep its start ten days back, since only its end matters.

One minute is a deliberate choice. Anything tighter, like seconds, risks flakiness between the DateTime.UtcNow calls in the test and the clock read inside ClientService. The assertions stay the same. They should still pin down that onlyActive holds only the active client and that all holds all three.